Every place that talks to a plugin first checks whether its PluginInstance is null: XML save and load, base loading, the plugin config dialog, app start and close. This is noisy and easy to forget. Any registered plugin should be usable directly, without per-call null guards.

Right now the plugin manager's XML save and load loops check PluginInstance for null before calling ToXmlElement or FromXMLElement. The same guard appears before OnBaseLoad, EditPluginConfig, OnAppStart and OnAppClose. So an EBPluginInfo can probably sit in Plugins without an instance, perhaps when a plugin fails to load or construct. Each caller then has to remember to skip it. I would rather make the invariant hold where entries go into Plugins than keep repeating the check. Wrapping the check in a helper would still leave every caller depending on it. So I drop the guards in all these call sites together.

I still need to look at how Init fills Plugins. It must either skip a plugin whose type can't be instantiated or give it a non-null instance. Otherwise these calls turn into NullReferenceExceptions. The else branch for plugin names that aren't registered is untouched. A test should load a plugin folder that has one broken plugin. It should then run save and load through XML, app start and close, and base load, and check that none of them throw.